Two magic numbers sit in the game code with only comments to explain them. One is the village's special level index, -32768. The other is the 0.33 stick deflection at which gamepad axis input counts as navigation. Both should have a single named, shared definition, so they stay consistent wherever they are used and are easy to tune.

The village entry path calls EnterLevel("village", -32768, false). The comment above it explains that the overworld's EnterLevel receives this index unchanged. In the gamepad axis handling, two separate checks compare Math.Abs(val) against a literal 0.33. The first drives horizontal and vertical SetNav, and the second handles the Y axes again. Duplicated literals like these drift apart easily. The village index is probably also compared on the overworld side, so a named constant on OverworldState (VillageLevelIndex) makes the link explicit. The threshold belongs with input, so I'll put it on GameInput as AxisThreshold.

The values must not change. The constant holds -32768 as an int, and the threshold keeps 0.33 with the same >= comparison, so an exactly 0.33 deflection still counts. Other places that use -32768 or 0.33, such as the overworld's level handling or other input code, probably should switch to the constants too, and that still needs a look. Tests should check that the constants equal -32768 and 0.33, and that a deflection of exactly 0.33 still triggers navigation.